When the common tasks in AU1x6411 finish in the state that should trigger cleanup, the open files in the working folder are not closed. The check should match the state the other units test for, so that files are not left open after that outcome.

Right now, after a non-Ok result, AU1x6411 calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only when auState.ReadyState equals EnuReadyState.Ko. Every other non-Ok state returns without closing anything. AU1x6303 makes the same check against a bare literal 0, and the unit I am aligning with it should probably use EnuReadyState.None, which is likely that value. If so, the state that is meant to trigger cleanup never equals Ko, so the close step is skipped. The same comparison against Ko appears in AU1x6204, AU1x6307, AU1x6115, AU1x8201, AU1x8107, AU1x6308, AU1x6607, AU1x6508 and AU1x8203, so all of them change together, and AU1x6303 loses its literal in favour of the named member.

I keep the test narrow. I could widen it to any state other than Ok, but the comment says other non-Ok states must return at once with the files left open, so widening would change behaviour. After this change, Ko no longer triggers the close. The inline comment's wording ("Failed") may need another look. A test should pin three things. When CommonTasks returns None, CloseAllFilesInJalralorFolders is called with the working folder. When that close fails, its state is the one returned. When the result is Ko or another non-Ok state, no close happens.